A recipe's total cost sometimes comes out too low. When an ingredient has its own recipe and that recipe has not been initialised yet, the ingredient adds nothing to the cost. Costs should include every ingredient whatever order recipes are initialised in.

In the loop over `ingredients`, each ingredient's item name is looked up through `RecipeManager.Instance.GetRecipe`. When a recipe is found, its `GetTotalCost()` is added to `ingredientsCost`. The existing comment already says the ingredient recipe must be initialised first, or its cost is still 0. Nothing enforces that, so the result depends on the order recipes get initialised. If the sub-recipe hasn't run `Init` yet, it contributes zero.

I'll have the ingredient recipe initialise itself on demand right before its cost is read. I'll treat a null `lackingIngredients` as the sign it isn't initialised, since `Init` is probably what creates those lists. The other fix is ordering recipes up front in the manager, but that needs a dependency sort and is easy to break. A recipe that includes itself in a loop could make `Init` recurse without end, so that still needs checking. A test should show a parent's cost includes a child's cost when the parent is initialised first.